The RSZW_EPAR_OOBJGET structure proxy declares a wire layout that does not match the three single-character authorization flags it carries. The record claims Length 100 (Length2 200), and the fields sit at offsets 0, 2 and 4, leaving unmapped gaps. As a result CHANGE_AUTH, DISPL_AUTH and DELETE_AUTH may be marshalled to or from the wrong bytes when the structure crosses the RFC boundary. The record should be laid out as three consecutive one-character fields, like RSZW_EPAR_TMPLGET, so the authorization flags read and write correctly. The documentation comments should describe that layout too.

Today RSZW_EPAR_OOBJGET is declared with RfcStructureAttribute Length=100 and Length2=200. It has three CHAR fields of Length 1 (Length2 2). CHANGE_AUTH sits at Offset 0/Offset2 0, DISPL_AUTH at Offset 2/Offset2 4, and DELETE_AUTH at Offset 4/Offset2 8. The comments present this as intentional: one byte after CHANGE_AUTH is "left unmapped", and the record is "far larger than" its fields. Yet the same comments say Length2 and Offset2 are always twice Length and Offset, and that RSZW_EPAR_TMPLGET packs the same two fields at 0 and 1. Three one-character flags packed back to back need 3 bytes in the first layout and 6 in the second. A 100-byte record with holes between the fields does not describe a three-flag structure.

The probable cause is that the connector places each field by its declared offset within a buffer of the declared length. With the gaps, DISPL_AUTH is read from byte 2 instead of byte 1, and DELETE_AUTH from byte 4 instead of byte 2. The flags therefore come back blank or shifted, and values written from .NET land in positions the remote side does not read. The oversized Length also makes the buffer size disagree with the remote record.

My fix is to pack the fields. CHANGE_AUTH stays at 0/0, DISPL_AUTH moves to 1/2, and DELETE_AUTH moves to 2/4. The record becomes Length 3, Length2 6. Every pair keeps the doubling rule, and the layout matches how RSZW_EPAR_TMPLGET handles the same fields. I considered keeping Length 100 and changing only the offsets, but a declared size larger than the fields is exactly the kind of mismatch that confuses buffer handling. I also considered keeping the gaps and adding filler fields, but nothing in the code points to hidden fields between the flags. The remote dictionary definition is the real authority, so I should still confirm the three-field, three-byte shape against it.

The doc comments also need rewriting. As written they tell the next maintainer that the gaps and the length of 100 are correct, which would push them to "fix" the packed layout back. I'll change the class summary to offsets 0, 1 and 2 (Offset2 0, 2 and 4) with a record covering exactly those fields. I'll keep the warning that new fields must follow the remote definition. The CHANGE_AUTH and DISPL_AUTH comments should state the packed positions. No other file needs changing, though any caller that worked around the shifted flags would probably need a look.

A test should pin down the attribute metadata by reflection. The structure should report Length 3 and Length2 6, and the three fields should report Offsets 0, 1, 2 and Offset2 0, 2, 4, each with Length 1 and Length2 2. It should also check the doubling invariant and that no field extends past the record length. If there is a way to round-trip a structure through the connector's marshalling, setting distinct values in each flag and reading them back from a 3-byte buffer would confirm the order and positions.